GetItemUsageEntry stores the query result in a local variable, leaves stray blank lines, and only then returns it. That makes a small method noisier than it needs to be. Tidy it to return the result directly, and keep its behaviour exactly the same, including returning null when nothing matches.

At the moment GetItemUsageEntry filters m_ItemEntry to entries with a matching ActorID and TargetID, a non-null skill, and any buff whose id equals BuffID. It sorts those by Timestamp descending and takes FirstOrDefault. It assigns that to retVal, follows it with blank whitespace lines, and returns retVal. The local adds nothing: nothing inspects or changes it between the assignment and the return. I'll return the LINQ chain directly and realign the chained calls under the new start of the expression.

I'm not changing anything else, for example switching to MaxBy or a manual loop. That would risk subtle differences, such as tie-breaking between entries with equal timestamps or what happens on an empty sequence. The x.skill != null guard and the null-when-empty contract stated in the comment stay as they are, so callers need no change. A test should cover the newest entry winning, skipped null-skill entries, and null when nothing matches.